In the data pack editor controller's setup code, the local variables holding the Text labels of the confirm, cancel and image-check buttons have cryptic abbreviated names such as cdpcbc, cdpccb, tdpeicb, tcdpeicb and tcdpeicbb. They are hard to tell apart and easy to mix up. Elsewhere in the same code, labels and buttons follow a readable "txt…"/"btn…" pattern tied to the GameObject they belong to. Rename these locals to follow that pattern, so each label visibly matches its button. Nothing should change at runtime: same labels, same translation keys, same click handlers.

The setup code looks up each button GameObject with GameObject.Find. It takes the Button and wires onClick to a handler such as savePack, hideSaveConf, updateImage, hideImgEdit or checkImgAction. It then takes the button's child Text and sets it to a translated string through Translation.GetText, with keys "dp-conf", "dp-canc" or "dp-icheck". The buttons already have readable names: btnCDPConfBtn, btnDPEIConfBtn, btnCDPDPEICheckBtnAction, and a nearby label is called txtdesc. The Text locals, though, are letter soups like cdpcbc, cdpccb, tdpeicb, tcdpeicb and tcdpeicbb. Several differ by one character, and that is how a label ends up getting another button's string during later edits.

My plan is to rename each Text local as "txt" plus the suffix of the GameObject it comes from. That gives txtCDPConfBtn, txtCDPCanBtn, txtDPEIConfBtn, txtDPEICanBtn and txtCDPDPEICheckBtnAction. I could instead derive the names from the Button locals. But the DPEI cancel button's Button is btnDPEICBtn, which is abbreviated itself, so basing the name on the GameObject (currentDPEICanBtn) reads more clearly. I leave the Button and GameObject locals alone. Renaming them would spread into the onClick wiring and make the change larger than the problem.

This is only a rename, so every use has to change along with its declaration. Each of these locals is used just once, on the next line, to set .text. I need to make sure the new names don't clash with anything else in the same method scope. The one to watch is txtCDPConfBtn next to btnCDPConfBtn, and since they differ in prefix they don't clash. I also keep the way each Text is reached exactly as it is. The first two use GetComponentInChildren<Text>(), and the image-panel ones use transform.FindChild("Text").GetComponent<Text>(). Switching between those could pick a different component, so this change doesn't touch them. The comment about hiding panels only after their buttons are wired stays true, because the order of statements does not change.

No new test is really needed. Compiling is the main check that no old name is left behind. A quick look in the editor should show each button still reading its translated "dp-conf", "dp-canc" or "dp-icheck" text, with its click handler unchanged. If there is a UI test, it should check that each of these buttons shows the expected translated label.